When a report adds its five attribute columns with a pivot position, the first attribute column always stays hidden in pivot views, whatever position the caller asks for. All five columns should honour the requested position so the first attribute can appear in the pivot.

`AddAttributeColumns` accepts a `pivot_position` argument that defaults to `ABPivotColumnPosition.Hide`. The first `AddColumn` call, which builds the column for `attribute1_name` itself, ignores that argument and passes `ABPivotColumnPosition.Hide` directly. Any caller that asks for `ColumnArea` therefore still gets a hidden first column. The loop for attributes 2 to 5 builds the remaining columns. Because the wanted outcome is that all five match, I expect the loop already forwards the argument, but I still need to check that.

The fix is to pass `pivot_position` instead of the hard-coded value. The default stays `Hide`, so callers that omit the argument behave exactly as before and need no edits. The test should build a view with `ColumnArea` and assert that every one of the five entries in `column_detail` has `visible` equal to that position's value. That check catches the first-column bug and any mismatch among the other four.